On the personal-records form, two things misbehave. When no household number is entered (empty or "0") and the user types a member ID, the family collection search ignores that ID. It filters only by date range, and by name when the ID box is empty, so it returns rows for everyone. Separately, leaving the year combo can throw when its text or the month selection does not parse, and the exception goes unhandled. Searching by ID should narrow results, and the year combo should report errors the way the rest of the form does.

In FillFamilyCollect the where-clause values get MEETINGDAY from timeIODateStart/timeIODateEnd. They get NAME only when txtId is empty and txtName has text. Later, if txtHid is neither empty nor "0", the IDs are limited to the checked family members. That leaves a gap: with no household number and a typed ID, nothing filters on ID at all. The summary comment even says the only filters then are the date range and the name. I'll add an ID entry, guarded by the same "empty or 0" household test, using Convert.ToDecimal(txtId.Text) like the other numeric keys probably do. I'm not putting ID into the household branch, because there the family-member restriction already decides which IDs are included. The doc comment needs rewording to say the filters are the date range and the ID, or the name when the ID box is empty.

One edge case is a non-numeric txtId, where Convert.ToDecimal throws. I assume the existing try in this method catches that, as with the other builders, but it's worth a look.

comboYear_Leave calls DimodeDate.GetYearStartDateType1 or MakeDayFromTo8 on whatever the combo holds. If the user types a bad year, it throws straight out of a Leave handler. I'll wrap the body in try/catch and route the exception to DisplayError(this.Name, ex.Message, ex), which appears to be the form's usual reporting path.

For tests: with txtHid empty or "0" and an ID entered, the query should return only that ID within the date range. With a household set, the results should be unchanged. An invalid year typed into comboYear should show the error instead of crashing.